In PremiumShopWindow, the block that fills in the premium product list uses meaningless local names such as `active`, `array` and `num`, so it is hard to tell what each one holds. Give these locals descriptive names so the refresh logic is easier to read and maintain. Shop behaviour must stay exactly the same.

When StoreHub reports that products can be listed, this block shows the premiumItems container and creates PremiumItem entries, as many as activeProducts. It then walks definedProducts in order, skips the inactive definitions, and calls Init on each item through a running index. The logic is fine, but the flag is called `active`. That reads like a property of a product rather than "can list products", and it sits right next to `productDefinition.active`, which is easy to mix up. `array` and `num` say nothing either. So I'm renaming them to `canList`, `items` and `itemIndex`.

This is a rename only. I'm deliberately leaving the loop structure alone, including the post-increment indexing and the assumption in the comment that activeProducts equals the count of active definitions, so behaviour cannot drift. The names are local, so nothing else in the file or project needs updating. There is no behaviour to test anew. Existing shop tests, if any, should pass unchanged, and a compile plus a look at the populated list is enough.